When an achievement reaches its third and final tier, the reward button shows and pays the second tier's reward again, not the third tier's. With the current setup, a player who reaches the top tier collects the smaller amount twice and never gets the top reward. The top tier should show and pay its own reward. The first two tiers, the gold cup display and the shown level should behave as they do now.

`LevelUp` increments `_currLevel` but caps it at 2 so the gold cup stays on show. Both `UpdateUI` (when `_rewardAvailable`) and the claim handler use `Rewards[_currLevel - 1]`, on the idea that the completed tier is one below the one shown. That holds for the first two tiers. When the third tier's points are reached, though, the cap keeps `_currLevel` at 2, so the index is 1 again. The player sees and is paid the second tier's reward a second time. I could lift the cap, but then the non-available branch's `Rewards[_currLevel]` would run past the three-element array, and the cup logic and saved `AchievementCurrLevel` values depend on the level staying at 2. Instead I'll keep the level as it is and work out the reached tier from points. If `_currPoints >= Points[2]`, the index is 2; otherwise it stays `_currLevel - 1`. I'll use one helper for both the display and the payout so they can't disagree.

One edge case needs care. If points could jump past `Points[2]` while the second tier's reward is still unclaimed, the helper would pay the third tier instead. How `Increase` steps points still needs a look to rule that out. After the top reward is claimed, the non-available branch shows `Rewards[2]`, which is fine. A test should pin down that reaching the third tier shows and pays `Rewards[2]`. It should also check that the first and second tiers still pay `Rewards[0]` and `Rewards[1]`, and that the level reported after the top tier is still 2.